Several members in the Navisworks exporter have awkward names, such as a method called Refresh_ and constants or properties ending in an underscore. Some of these look like they sit next to framework members of the same name. Rename them so their purpose is clear and nothing shadows inherited members, without changing any behaviour.

In this form, the private method Refresh_ reads the licence state through LicenseManager.Check() and updates the display. It is called in three places: at the end of setup, in the finally block after an activation attempt, and after a release attempt. The trailing underscore was probably added to avoid a clash with Control.Refresh. That leaves a name that says nothing and sits uncomfortably close to an inherited member. I'll call it ShowStatus, since that is what it does. The same tidy-up applies elsewhere. Path_ in the settings class becomes SettingsPath. In PreferencesDialog, Margin is a const that hides Control.Margin, and Width_ works around Control.Width. Those become DialogMargin and DialogWidth.

This is a pure rename, so every call site has to move with it. In this file that means the three calls to Refresh_. No logic, messages or ordering in the finally blocks should change. The check is that the project builds and that the licence status still updates after activation and release.